The DLP incident detailed report has no typed way to fetch two HTML templates it needs: one that lists a policy's incidents and one that shows an incident's properties. Without typed accessors, report code has to use raw resource IDs. Add accessors for both so the report can render those sections from localized resources.

This file is a static class of extension methods on IResourceProvider. Each method checks the provider for null, then calls GetResource with a fixed resource ID and casts the result to string. The detailed-incidents report needs two new template sections, PolicyIncidentListTemplate and IncidentPropertiesTemplate, and nothing here returns them yet. The simplest fix that stays consistent is two more methods in the same form as the file's existing ones. That means the same null check and the same ArgumentNullException parameter name, "resourceProviders!". The odd parameter name is unclear, but I keep it because every method in this file uses it. The sibling file uses the generic GetResource<string> overload with a "resourceProvider" parameter name, but I keep each file internally uniform.

The templates themselves probably live in the product's HTML resources. The test's provider aggregation now also includes the brand HtmlFiles base name, which suggests that is where these IDs resolve. The resource entries still need to be checked in that project. A test should render a report with the fixture incidents and confirm that both templates resolve to non-null text. It should also check that the output includes each incident's subject and addresses, escaped where needed, such as the "<plan>" part of the subject.